The code that clips PathRect to theControl's client rectangle is hard to read and review. Its locals are named so that they mislead: `r` holds the left edge and `b` holds the right. I want these locals renamed after the edges they really hold, so the clamping logic can be followed and checked. Its behaviour must stay exactly the same.

The method takes PathRect's Left, Top, Right and Bottom into locals named `r`, `t`, `b` and `bot`. So `r` holds the left edge and `b` holds the right, which reads backwards. It then caps the right and bottom at theControl.ClientRectangle. It clamps left and top to no less than 0, and otherwise to no more than right or bottom. Finally it builds a Rectangle from those values, all inside a lock on the window type. I plan to rename the locals to `left`, `top`, `right` and `bottom` throughout. Each comparison, assignment and constructor argument must map one-to-one, so nothing the method computes changes. It is a local-only rename, so no callers need any edits.

With honest names, the final construction reads oddly. It passes `right` as x and `left - right` as the width. I am not changing that here, because a rename should be easy to verify as behaviour-neutral. Whether that return is correct needs its own look. A test could pin the current output for a rect that spills past the client bounds and for one with a negative origin, confirming the rename changes nothing.